When the campaign screen prints offers instead of proposals, it is unclear whether the offer PDF names the employee's tariff the way the proposal does. This matters most for a new employee whose tariff no one has set, where the tariff has to come from the group's route. The offer PDF may also print a raw, unfilled template field such as "<var…" in place of real text. Offers should name the tariff correctly in both cases and contain no unfilled placeholders. A test should cover this, as one already does for proposals.

The existing theory, TheProposalNamesTheEmployeesTariff, runs over `neu` only. It builds the group, clears the product variant of the first employee when `neu` is set, and prints with DruckenMitProgress. The second constructor argument is hard-coded to false, which is the proposal path. It then opens the single "Vorschlag_Meier_Anna_*_4711_vom_*.pdf" that is not the "_gehalt.pdf" and checks that page one contains "(Direktversicherung monatlich)". So the offer path is never printed, and nothing checks for template fields left unresolved.

I'll add a second parameter, `angebot`, and pass it as that second argument. The case list becomes (false,false), (true,false) and (true,true). The new-employee offer case is the hard one, because the tariff is missing and has to come from the group route. I'm not adding (false,true). The unset tariff is the risky path, and one offer case keeps the run time down, since every case opens a print dialog. The output folder name must include `angebot`, or the two `neu=true` cases would write into the same folder and break the Single() lookup. The offer file carries the "Analyse_" prefix rather than "Vorschlag_", so the glob pattern has to switch on `angebot`. The exclusion of "_gehalt.pdf" stays the same.

For the raw-field check I'm adding an assertion that the page content does not contain "<var". An unresolved placeholder would show up there as literal text, so this catches a template field that was never filled, on either print path. The content is decoded as code page 1252, like the existing tariff assertion, so both checks read the page the same way. The summary comment changes to mention offers and the no-raw-field requirement. If the offer case fails, the offer template or its data binding probably still needs a look. This test only pins down the behaviour.